The offline task command duplicates the logic for recording which time series a task saves into, and over what time ranges. That copy can drift from the host's own run path. Both paths should capture saved series the same way, so the offline result stays consistent with a normal run.

Today Host.Run subscribes a local Record handler to the static TimeSeriesBase.DataChanged event and calls task.Execute(context). It unsubscribes in a finally block and returns the collected (series, start, end) tuples. Program's offline path copies that whole pattern inline around task.ExecuteOffline(context). Because the event is static, the subscribe and unsubscribe discipline matters. Two hand-written copies are two chances to leave a handler attached after an exception, or to record differently.

I'll pull the capture logic out into a public static helper on Host that takes an Action. Run becomes a one-line call passing task.Execute(context). Program then calls the helper with task.ExecuteOffline(context). Taking an Action rather than a task keeps the helper agnostic to which execute method is used, and making it static means the offline caller doesn't depend on instance state for it. A test should check that saves during the action are returned in order. It should also check that the handler is detached even when the action throws, so later saves aren't recorded.